When the app starts and shows the login page, the tab bar and its first tab already load underneath it, before anyone has signed in. After signing in, the first tab shows nothing for that user until they switch to another tab and back. The first tab should show the signed-in user's data as soon as the login page closes.

At present this test expects the tab bar to be built while the login page is still up. It waits for `tabs.Children.Count == 1` right after the start request, while `NewLoginPage` is shown. The smart-home tests go further: they switch to the second tab and back to the first so that the first tab loads again with a session. That is a workaround for the first tab having loaded before sign-in, probably with no session. The fix in the app is to keep the tab bar covered and unloaded until login completes, rather than teaching each tab to reload on reappearing. The reload approach is what the tab-switch dance in the tests hints at.

This test should pin the new order. Once `Shown is not NewLoginPage`, wait for the single child, then check that `tabs.CurrentPage` is the shown page and that the session was stored. The smart-home helpers need to drop the tab switch. The profile helper should wait for its nickname with no switch. `SignIn` pauses on the login page, so anything loaded too early would have time to show up.